The in-memory mechanics cache never hits. Each lookup misses and fetches mechanics again, even right after the service returned them. A cached entry should be found on the next lookup for the same sub-spec and version. Entries for different sub-specs must stay separate.

Today the lookup builds its key as SubSpec plus an underscore plus the version object itself. That probably goes through the object's ToString rather than its Id. When local mechanics come back, the loop stores each entry with a non-null value in _mechanicsCache under v.Key alone, which is the version Id the service returns, with no sub-spec prefix. The two keys can never match, and the existing comment already admits this. Every lookup therefore counts as missing and goes back to the service.

I want both sides to use one key shape: SubSpec, an underscore, then the version Id. So the lookup uses version.Id, and the add prefixes v.Key with character.SubSpec. I keep the sub-spec in the key instead of dropping it from the lookup, because the cache is meant to be per sub-spec. Without the prefix, two sub-specs that share a version Id would overwrite each other. This relies on v.Key being the same value as version.Id, which I should still confirm. The timestamp check that treats a stale entry as missing stays as it is. A test should confirm that a second lookup after a fetch hits the cache, and that two sub-specs with the same version Id get separate entries.